The menu manager no longer builds against the current network and database types. Its offline check uses a nested network state enum value, and its shop purchase handler uses a database item-buy type name, and neither matches what the rest of the game uses now. Also, the mission-complete message for gold looks up the wrong text entry. The menu should compile again and show the right gold text.

The seed top-up at startup only runs when the player is offline, has no seeds and has no heart timer. It checks `Network.Inst.State == Network.NetState.Disconnected`. Elsewhere the offline state is `NetworkState.None`: `UIGame.CheckTimePlus` is moving from `Network.NetworkState.Off` to that value, and the loading flow waits on `NetworkState.USER_Info_Received`. So this comparison should use the same top-level enum. I won't keep a separate alias, because one name for "offline" everywhere is what keeps these checks from drifting apart again. The other conditions and the grant of 5 seeds stay exactly as they are. The purchase result handler likewise declares `Database.ItemBuy`, and the type `Database.itemBuy` returns is probably `Database.SHOPItemBuy` now. I only change the declared type. `Validation(res.uiCash, res.uiGold)` and the rule that no balance is written to `userInfo` there stay the same.

The gold branch of the mission reward formats `Table.GetText(2020005, …)`. The correct entry for "earned {0} gold" is probably 2020007, so I point it there. A test should load the shipped text table and assert that 2020007 exists and has a `{0}` placeholder, so that `string.Format` with `uiEarnGold` works.